Some callers refer to this message's fields by lower-case names: err_code for the return code, type for the Runis UID, and rewards for the reward. The message class exposes only RetCode, RunisUID and Reward, so those callers do not compile. Both name sets should read and write the same underlying data.

The message class exposes RetCode, RunisUID and Reward as properties. Their setters go through SetRetCode, SetRunisUID and SetReward, which probably also flip the hasRetCode, hasRunisUID and hasReward flags that the Has* getters report. Code that uses err_code, type and rewards has nothing to bind to. The simplest fix is to add thin alias properties that forward both get and set to the existing public properties. I am not writing to the backing fields directly, because that would skip the Set* methods and leave the Has* flags unset. I am also not renaming the existing properties, because other code probably depends on them.

A sibling message class has the same gap, with err_code, type and info for RunisInfo, so I am giving it the same forwarding aliases. There may be others, and that still needs a look. A test should set each alias and check that the original property, and the matching Has* flag, reflect the change. It should also cover the reverse direction, setting the original and reading the alias.